In GameMgr, the parameter of UpdateIsEnergyBarFull is named `flag`, so the signature and its doc comment do not say what the boolean means. It should be named for what it means, whether the role's energy bar is full. Behaviour must not change.

UpdateIsEnergyBarFull takes a bool and a RoleType. It switches on the type and stores the bool in isP1EnergyBarFull, isP2EnergyBarFull, isPC1EnergyBarFull or isPC2EnergyBarFull. Any other type falls to the default case and does nothing. The bool is called `flag`, and the XML param tag repeats that empty name. Someone reading a call site or the docs cannot tell that true means "full". Renaming it to `isFull` matches the field names it writes to, and that is clearer than adding a comment about an opaque name.

The parameter name and the four assignments all have to change together, or the file won't compile. Callers that pass the argument by position are not affected. Any caller that uses a named argument `flag:` would break, so I still need to search for those. I'm doing a similar cleanup in RandomMgr, renaming `_random` to `roll`. A test would check that each of the four role types still sets only its own field and that other types leave all four unchanged.